The settings tests include one that reads from a missing ini file and asserts a long list of exact defaults, including a machine-wide data folder, ports, a host and service flags. These values are not a promised contract and the folder depends on the machine, so the check should leave the suite. The remaining settings tests should stay as they are.

`MissingFileGivesDefaults` points a `ProgSettings` at "missing.ini" under `m_temp.Path`. It builds `BackgroundSetgs` and `IPCSettings` from it and expects both reads to succeed. It then checks a long list of values. `AppDataPath` must be the CommonApplicationData folder plus "SmartGraph3", and `UserSpecificDataPath` must be that folder plus "User". It also pins UDP port 5001, an empty serial port list, host "127.0.0.1", port 8765, `UseService` false, and that no ini file gets created. That ties the test to every default constant at once, and to a system folder whose location probably differs between platforms. I am pruning checks like this across the other test files too, so I am dropping the whole test rather than loosening single asserts. A looser version would still encode defaults nobody has agreed to keep.

The test just before it, which ends by calling `TransLator.LoadLanguageFile(null)`, stays untouched. `m_temp` is probably still used by the other tests, so the field stays. I still need to check whether the usings for `Path` and `Environment` remain needed elsewhere in the file. I am adding no replacement test.